SimpleSpawnActions should be only the base for non-attacking spawns: it holds the spawn and its owner. Today it also carries behaviour-tree leaves for expiry, owner death and self-kill. That blurs what the class is for, and those leaves are not wanted in this base.

Today the class casts the entity to ISpawnControllable in Initialize and then calls base.Initialize. It also exposes three leaves. IsExpired checks LifeTimeLeft <= 0. IsOwnerDead is true when Owner is null or not alive. KillThyself sets StateSync to Dead and yields Success. I am stripping these so only Spawn, Owner and Initialize remain, and I am rewording the summary to match. EntityActions and AttackerActions are losing their tree leaves at the same time. Stripping the leaves leaves this file with no use of React or System.Collections.Generic, so both usings go.

The real risk is behaviour trees that still call these leaves by name. Those would probably break at load or at runtime, so I still need to search the tree assets and any subclasses for IsExpired, IsOwnerDead and KillThyself. A test should check that a spawn still initializes: Spawn is set from the entity and base initialization still runs.